The code that appends the symbol to the form title for derivative SPREAD orders is hard to read. The guard and the assignment sit on one line, and the comment does not say the symbol is added only once. Make this clearer without changing behaviour.

When the order entry type is Derivative and txtDerOrderInstrumentName reads "SPREAD", the code appends the trimmed txtDerOrderSymbol text to this.Text, but only if the title does not already contain it. The title rebuild that follows runs only when the symbol is non-empty and contains '~'. The guard and the assignment share one line, so the "only if not already present" condition is easy to miss. The comment above it says the symbol is appended first but not that it is appended just once.

I will put the assignment on its own line under the if and add "once" to the comment. I am not adding braces or restructuring, because nothing in behaviour is meant to change. The title result for symbols with and without '~' should stay exactly as it is. No other code needs to change. An existing test, if there is one, should still pass: the title gains the symbol a single time even when this block runs again.